Moving the music slider in the options screen does not change the volume of the music that is already playing. The new level is only picked up when the music controller starts again. Music volume should follow the slider immediately, just as sound effects follow theirs.

Right now MusicController is a plain MonoBehaviour. Its Start calls Initialize, which reads PrefsMusic (defaulting to 100), divides it by 100 and writes the result to audio.volume. After a slider change, Options re-initialises every AudioController, and the comment on AudioController.Initialize says so. MusicController is not one of those, so it never hears about the change. I could teach Options to look up the music object separately, but then two refresh paths would have to be kept in step. It is simpler to make MusicController an AudioController, make the base Initialize virtual, and override it so that the music reads PrefsMusic instead of PrefsSound.

I am dropping MusicController's own Start because the base class is meant to trigger Initialize. I still need to confirm that AudioController's Start really calls Initialize, so that virtual dispatch reaches the override at startup. My override does not call the base, so the base's PrefsSound handling, including `on`, does not run for music. I need to check that nothing inherited relies on that for the music object.

The music slider must also send ReInitializeAllAudioControllers to Options, the same way the sound slider does. A test should drag the music knob and check that the tune's AudioSource volume changes straight away.